The GeoPackage window's text tables hold English strings but file them under the Russian language. Every other localization part carries the same mislabel, so English is not recorded as the language these strings are in. The GeoPackage window also lacks messages for layer naming. A user who enters a layer name that is invalid, or one that another layer already uses, needs a clear explanation. The invalid-name message should state the rule: the name starts with a Latin letter and holds only Latin letters, digits and underscores. The strings should be filed under English, and both messages should be available.

Today the GeoPackage constructor builds a dictionary named `ru` inside a region titled Русский. Every value in it is English, and it stores that dictionary with `_data[LanguageType.Russian] = ru`. It then builds a second dictionary, `tr`, with the same keys and values and assigns it to `_ru`, which `StringTable` returns. The summary says both tables hold thirty keys. The mismatch is only in labelling, and the other localization parts repeat it. So the fix is to file the entry under `LanguageType.English` and retitle the region and comments to match. Writing Russian translations would be the other way to make the labels true, but the strings are already English, and relabelling is the honest minimal step.

I am leaving the names `ru` and `_ru` as they are. Renaming them would touch every part class for no change in behaviour. The names become misleading, and that can be tidied later. Each added public property here probably resolves through `GetTranslate()` by its own member name, as the existing ones appear to. That means the two new properties, `InvalidLayerName` and `LayerNameExists`, need keys with exactly those names in both tables. Otherwise one lookup path returns nothing. I'll add identical entries to `ru` and `tr` and raise the summary's count to thirty-two. The invalid-name text states the rule itself: a Latin first letter, then Latin letters, digits and underscores. Whatever code validates layer names has to enforce that same rule. It probably lives elsewhere and still needs a look so the message and the check agree.

Some code may ask for `LanguageType.Russian` explicitly. After this it will no longer find an entry in `_data`, so I need to check how the base class falls back, probably to `StringTable`. A test should pin down several things. `StringTablesByLanguage` holds an English entry and no Russian one. The English table and `StringTable` carry the same key set. `InvalidLayerName` and `LayerNameExists` return the expected text.